The PR_Swap checks in the USB PD Rev2 module give wrong verdicts and can crash. A step marked as incomplete is reported as Fail. The second PS_RDY is always taken from a fixed position in the expected sequence, not the position after PR_Swap. A missing message index is still used to read the message list. When the second PS_RDY was never found, the code reads a property of a null object. The PS_RDY check after the source capabilities gets a sequence position where it expects a message index. Results should follow the messages actually captured, and a missing capture should show as incomplete instead of throwing.

I'll start with `UpdateTestResultToIncomplete`. It only writes to a step that is still NotTested, but then it writes `TestResult.Fail`, and its summary says the same thing. Anything the tool could not judge therefore shows up as a real failure. I'll make it write `TestResult.Incomplete` and correct the summary. The guard stays as it is, so an earlier Pass, Fail or Incomplete is still never overwritten.

In the helper that finds the second PS_RDY after PR_Swap, the bounds check uses `PRSwapEleInd + 3`. The lookup itself reads `AmsElement[3]`, both for `ObtainedPDMsgIndex` and for `GoodCRCInd`. Whenever PR_Swap is not the first element, the message picked is the wrong one. The helper also reads `MsgList[indSecPSRInTotalList]` before it checks that the index is greater than zero. A missing capture with a negative index would throw instead of leaving `secPSR` null. I'll index both lookups by `PRSwapEleInd + 3` and move the `MsgList` read inside the `> 0` check. That way a missing message returns null for both `secPSR` and `gcSecPSR`.

With that change, `SecPSR` can reach the caller as null, and it could already be null when the earlier stages never set it. The caller reads `SecPSR.IsTesterMsg` without checking, so a short capture ends in a NullReferenceException. I could skip the following block entirely when it is null. But `bIsTesterMsg` decides how the rest of the sequence is interpreted, and I'd rather keep it running. So I'll treat a null `SecPSR` as a tester message, the same as an incomplete capture, and add a comment saying so. I'll still check how `bIsTesterMsg` is used further down, to be sure the "true" path doesn't itself dereference `SecPSR`.

The PS_RDY check after Source_Capabilities calls `PDC_PSRVal` with `PDCEleInd + 3`. That is a position in `AmsElement`, not an index into `MsgList`, so it validates an unrelated packet. I'll look up `ObtainedPDMsgIndex` at that element, guarded by `PDCEleInd + 3 < AmsElement.Count`, and pass -1 when the element doesn't exist. I'm relying on `PDC_PSRVal` treating a non-positive index as a missing message; I'll confirm that before relying on it. The Accept check just before it passes `PDCEleInd + 2` to `PDC_AccValidation`. I'll check whether that argument is an element position or a message index, because it may have the same problem.

The Request/Accept block also has a comment that is wrong. It says a captured Accept overwrites a Fail set by the Request check, so the last write wins. The intent is that a missing Request stays reported. I'll reword the comment to say that `UpdateTestResult` keeps an earlier Fail. Before I write that down, I'll read `UpdateTestResult` to confirm it really refuses to replace Fail with Pass. If it doesn't, the comment would describe behaviour that isn't there, and the code in that block would need fixing too.

For tests, I want these cases covered:
- A NotTested step passed to `UpdateTestResultToIncomplete` comes out Incomplete, and a step that is already Pass or Fail is left alone.
- A PR_Swap sequence where PR_Swap is not at element zero picks the PS_RDY at `PRSwapEleInd + 3`.
- A capture where that element has no obtained message yields a null `secPSR` without throwing, and the caller then runs through with `bIsTesterMsg` true.
- The PS_RDY validation after Source_Capabilities receives the obtained message index. When the sequence is too short, it receives -1 and marks the step as not found.